The tax-period start and end fields on the Ddpo and Ddd forms are formatted as a generic date, so their display and exports can include a time component that has no meaning here. These fields should be treated as pure calendar dates, consistently across every form version.

Today PeriodStart and PeriodEnd in this Ddpo V005 class carry Format(FormatTypeEnum.Date). The same attribute sits on the matching period fields in the other Ddpo and Ddd versions, and on the merger/division Date and the sale date E50. Whatever reads the Format attribute for display, documentation or export probably treats Date as something that may carry a time of day. A tax period bound or a transaction date has no time, so I want FormatTypeEnum.DateWithoutTime on all of them. Changing the attribute is better than stripping the time in setters, because the formatter is the one place these properties are described.

This file changes only the two attributes. The Caption, XmlElement order and the backing fields stay as they are. The sibling classes need the same edit, and the Required flag has to stay where it is already set. A test should check that these properties report DateWithoutTime and that a value with a time part renders as a date only. How XML serialization of DateTime? treats the change still needs a look.